The HUD option preview view model no longer builds now that the debugger-shared code has a namespace that shadows the Visual Studio shell's Package class. The preview should still get its editor services, show an editor, and stay read-only, blocking mouse and keyboard input.

Inside DebuggerShared.Visualizer.Dialogs.Options, the constructor of HudOptionPreviewViewModel calls Package.GetGlobalService to get the invisible editor manager and the component model. Other files now reach shared state through DebuggerShared.Package.VisualizerShared. Within the DebuggerShared namespace, a bare "Package" therefore binds to that namespace instead of the shell class, and the call fails. I could add a using alias, but other files in this same refactor fully qualify their references. So I write Microsoft.VisualStudio.Shell.Package.GetGlobalService at both call sites. That keeps the fix local and makes it clear which Package is meant.

The read-only setup currently sets IsEnabled directly on textViewHost. The text view host interface probably does not expose a WPF IsEnabled property of its own. Its WPF element is HostControl, so I disable HostControl. That is the element the existing comment relies on to block mouse and keyboard input.

A check should confirm that the project compiles and that the preview renders. It should also confirm that the preview accepts no typing or clicks. Other "Package" references elsewhere in the DebuggerShared namespaces probably need the same review.